The test class for the main window's own screens (password, screen lock, registration, busy locks, data check, payment settings, account sets, support windows) carries case codes such as J03 through J11. They appear in its summary comment and as prefixes on every test method name. The codes point to an external plan that readers of the tests don't have, and they make the names harder to scan in the test runner. The wanted result is that each test is named only by the behaviour it checks, and the class summary describes its scope without the codes.

Each test method in this class today starts with a code: J03_a_changed_password..., J04_the_registration..., J05_the_busy_lock_list..., J06_the_data_check..., J07_payment_settings..., J08_in_local_mode..., and J11_support_and_promotion.... The class summary opens with "J03-J08, J11:". The rest of every name is already a sentence that describes the behaviour. So the code adds nothing a reader can use and only ties the test to a numbering scheme kept somewhere else. There is also a gap at J09 and J10, which makes a reader wonder whether tests are missing.

The fix is to drop the prefix and leave the descriptive remainder as the method name, for example a_changed_password_logs_in_and_unlocks_the_screen. I could keep the codes in a trait attribute or in a comment above each test. But that keeps the same outside dependency, just in a less visible place. If the codes are still wanted for traceability, they can be added back as metadata later. A method name starting with a lowercase word is still a valid C# identifier, and xUnit discovers tests through [Fact], not by name, so every test still runs. The summary keeps its list of screens and only loses the leading codes. The first word gets a capital letter so the sentence still reads properly.

The test bodies stay untouched, so their behaviour can't change. I still need to check whether anything refers to these tests by their old names. That could be a runner filter, a CI script, or documentation that lists J03 and the other codes. Such references would silently match nothing after the rename. Other test classes probably use the same prefix style with other letters. For consistency they likely get the same treatment. I should also make sure no two methods in the class end up with the same name once the prefixes are gone. Their remainders are all different, so that holds here.

There is no new behaviour, so no new test is needed. The check is that the project builds and that the test run discovers the same number of tests in this class, seven, with the same results as before. That confirms nothing was dropped or duplicated by the rename.